Pressing print on a screen that has nothing to print, such as the customs payment screen when it first opens, should not fail. It should say "출력할 데이타가 없습니다." the way the units' own checks do, and send no pages to the printer.

Right now PrintPages hands whatever pages the report rendered straight to PrinterDevice.Printer.Print. It then builds the success message from files.Count and from the directory of files[0]. When the render comes back empty, that index has nothing in it. Even if it didn't fail, "인쇄되었습니다 (0쪽)" would be wrong. The customs payment screen hits this when it opens with empty grids and the user presses skinPrint.

I'll put the guard at the top of PrintPages, before the printer is called. Every print path goes through that method, so I won't need a separate check in each form. The message should be the same "출력할 데이타가 없습니다." that the units already show, so the user sees one consistent text. The method returns early, so no files are written.

The customs payment test should click skinPrint on the freshly opened form. It should then check that the shell recorded exactly that one message and that bank.Printed() is empty.